The pricing and order-creation window's view model has no constructor, so its collections and state are never set up when the dialog opens. No product combos load, paging has no starting point, and the phone number and discount code from the last submission are not restored. Opening the dialog, including reopening it via "reselect product" from the payment page, should show the products straight away and prefill the previous phone and discount code.

PriceAndOrderCreationViewModel declares backing fields for the combo list, the product page numbers, the current page, the per-combo margin, validation flags and the various error messages. Nothing assigns them when an instance is created, so the bound view starts from defaults and InitProduct is never called. I will add a parameterless constructor that creates the two ThreadSafeCollection instances and sets the paging state: a combo width of 270 pixels and page 1. It seeds the terms and combo-check flags from AidedBase, sets the validation and enabled flags to true, and clears the verify code and error strings. Then it calls InitProduct. ThreadSafeCollection marshals changes onto the dispatcher, so InitProduct can probably fill the combos from a background thread safely. That is why I use it rather than a plain ObservableCollection.

The previous phone and discount come from AidedBase.OldPhone and OldDiscount, which are static and outlive each window. These can be null on the first open, so I coalesce them to an empty string. I also need to check that those properties still exist in the other partial of AidedBase after its split, and I will drop the unused usings here. A test should check that a fresh instance has page 1, empty error messages, enabled buttons, and the phone and discount restored from the statics, with empty strings when the statics are null.